Exporting field definition data ("Export MetaData") goes wrong on some real forms. On a PDF that needs an open password, the lock settings of signature fields are missing from the XML. A signature field with no page mode of its own can pick up the page value of a signature field handled before it. And a radio button or check box with no appearance state stops the export altogether. The export should finish on such forms and write each field's own page, its lock action and an empty checked value. Users need to trust this file for later signing setup.

The export loop walks the signature field names and, for each one, reads its positions and the size of its first page. `PageModeElementString` and `PageElementString` are fields on the class, and nothing clears them when a new signature field starts. So if one field sets them, say from a /Pages dictionary with a PageMode of AllPages, a later field that has no such dictionary probably writes the same values again. In that case the second field gets "ALL" as its page in the XML, not its real page. The fix is to clear both strings at the start of each field. Then a field with no page mode falls back to its own page number.

The button branches write `ButtonChecked` with `radiobtnValue.Remove(0,1)` and `chkboxValue.Remove(0, 1)`. I think those values come from the appearance state name, with its leading slash cut off. If a widget has no /AS entry, the value is empty, and `Remove(0,1)` on an empty string throws. That ends the whole export. I'll guard it: cut off the first character only when the length is above zero, and otherwise write the empty string. An empty `ButtonChecked` is an honest way to say "no state". I'd rather do this than make up a default such as "Off", because the export should report what the file holds.

`IsReadOnly` opens its own `PdfReader` on `_pdfFile` with no password. On a file with an open password that constructor throws. The catch block returns null, so the lock data for the field quietly drops out. The rest of the class already tracks `_secureWithOpenPwd`, `_openPwd` and `_encoding`. So this reader should pass the password bytes in the same way when the flag is set. I could share the main reader with `IsReadOnly`, but that means changing how it is called. Opening the file with the right password is the smaller change. The reader is also never closed right now, and that holds the file open on every call. I'll declare it outside the try block and close it in a finally block, so it is closed even when the early catch returns null.

Edge cases: the password path matters only when `_secureWithOpenPwd` is true, and unsecured files keep the plain constructor. A radio group whose kid has no /AS, and a lone check box with none, should each give an empty string. The page reset has to happen per field, not once per run, or the bug stays for the second field onward.

On the test side, the metadata test already has an inline callback that finds the `FolderBrowserDialog` by its private `owner` field and sets `SelectedPath`. A second test needs the same thing, so I'll move it into a small `ChooseFolder` helper and have both tests call it.

The new test should build the awkward form in code. It needs two signature fields. "Every" sits on page 1, with a PageMode of AllPages and a SigFieldLock with action All. "Plain" sits on page 2 with neither. It also needs a radio group and a check box with /AS removed, all encrypted with an open password. The test answers the `SecureForm` prompt with that password, picks the folder and runs `mnuToolsExportmetadta_Click`. Then it checks that "exported successfully" was seen. It reads the XML, keys the `Field` elements by `FieldName`, and pins down these values: "ALL" as the page for Every, "*" as its action, "2" as the page for Plain, and empty `ButtonChecked` for both buttons. I take "*" to be what the existing code writes for an All lock, but I should confirm that.